An A2 melee enemy built with the "Friend" tag (MeleeEnemies.A2("OrcEnemy", "Friend")) should keep fighting when the enemy it is facing is destroyed: it should turn toward the next remaining "Enemy"-tagged target, even one farther away. No test covers this target re-acquisition today.

Only a test is being added. The A2 enemy presumably picks the nearest object carrying the opposing tag and faces it. I do not know from the test file alone whether the behaviour code re-scans after its current target is destroyed or keeps a stale reference. So I am writing a test that pins this down, and if it fails, the targeting code probably needs a look to clear or refresh the target when it becomes null.

The setup puts the friend at z=20 with one foe 4 units to the side and a second 8 units ahead. I run 0.2 seconds so it locks onto the near foe, then destroy that foe and run another 0.2 seconds. The test asserts the friend's forward vector is within 5 degrees of the direction to the remaining foe at (0,0,28). Because the near foe sits off-axis, facing it first gives a clear 90-degree difference. A friend that keeps looking toward the destroyed foe's spot would fail the 5-degree check.